The routine that draws red boxes around words matching the desired phrase works, but it is harder to follow than it needs to be and wastes memory. It sanitizes the recognized text in several steps, some of which have no effect. It also makes a second full-size copy of the image on every call only to copy it again. Please tidy this up so that there is one clear sanitization step and one result bitmap. Keep exactly the same outcome: the same boxes are drawn, the same success message appears, and the caller gets a bitmap it can use.

Right now the text sanitization first builds `recognizedTextInLine` by replacing newlines in `recognizedText`. It then throws that away, because the `Regex.Replace` call runs on the original `recognizedText`, not on the partly cleaned string. The regex already collapses every whitespace run, newlines included, into a single space and trims the ends, so the newline replacement is dead. The later `TrimEnd` comes after the split and repeats a trim that has already happened. One statement that collapses whitespace and trims is enough, and the words that come out of the split are the same as before.

The image handling builds `resultImage` from `image` inside a `using`, then builds `resultImageFinal` as a copy of that, draws on the copy and returns it. Two full copies of the bitmap happen for each call, and the first one exists only to be copied and disposed. I want a single `Bitmap` built from `image`, drawn on through a `Graphics` that is disposed, and returned. The key point is that the returned bitmap must not sit inside a `using`, or the caller would get a disposed object. So the bitmap is created outside any `using`, only the `Graphics` is scoped, and the return comes after the graphics block closes. That keeps the flushing and disposal order right: drawing is finished before the bitmap leaves the method.

The matching logic does not change, only its nesting. It checks each word against `desiredPhrase` with `IndexOf`, and if that fails it retries with "Il" replaced by "1". Both branches draw `wordBoundingBoxes[i]` with the same red 4-pixel solid pen. The `MessageBox` still fires once, after the loop and while still inside the graphics block, as it does now. The caller's handling of the returned bitmap and of the `else` branch stays as it is.

A test should check these things. Text with mixed newlines, tabs and repeated spaces should produce the same word list as before. A word matching `desiredPhrase` should get a red rectangle at its box. A word that matches only after the "Il"→"1" substitution should also get a box. A word that matches neither should get no box. The returned bitmap should have the input's dimensions and stay usable after the method returns, for example by reading a pixel on a drawn edge without an exception.